The city grid shows "Created by" as just an employee id plus that employee's client, so users can't tell who created a city. The creator column should show the employee's name, matching how other references in the grid are shown by name.

In CityHelper's projection, CreatedBy becomes a new Employee that carries only Id and a nested Client with Id and Name. That Client is filled only when CreatedBy.ClientId is set. The employee's own Name is never projected, so anything that renders the creator from this object gets nothing readable. The nested client seems to be a leftover rather than something the grid needs. Other references in the same projection, such as PipelineStatus, already carry Id and Name.

I'll project CreatedBy as Id plus CreatedBy.Name and drop the Client branch. That also removes a conditional join through the employee's client. I keep the CreatedById null guard so a city without a creator still yields null. Before dropping Client I need to check that no DTO mapping or front-end column reads createdBy.client. A test should create a city with a known creator and assert the creator's name appears. It should also confirm that a city with no creator still loads with a null creator.